The core accounting library that the web front end builds on is now published under the TwoAccountsWebdotNet name, but the business views still refer to the old LanlaToWebdotNet names. The generic record view therefore no longer builds against the library. That breaks every page derived from it: record pages with breadcrumbs, copy-to supplier or customer, custom fields, the customer dashboard and the redirect to setup. These views need to compile and behave exactly as before against the renamed library, with no visible change for users.

NakedView<T> is the shared base for single-record pages. Its type parameter is constrained to the library's model Object. It builds breadcrumbs from a NamedObject's name, skipping records whose Key equals Object.GetGuidByType for their type. When the record is missing, it redirects to the init handler. It offers copy-to links for Supplier and Customer, loads custom fields through ApplicationData.Get(FileID).GetCustomFields, and adds an extra row when T is CustomerDashboard. Every one of these names is fully qualified with LanlaToWebdotNet or imported from its namespaces. With the library renamed, none of them resolve.

The fix is a straight rename. I point the usings at the TwoAccountsWebdotNet namespaces (the root, Globalization, Model, Model.Attributes and Model.Enums), and I rewrite the fully qualified references the same way: the constraint, GetGuidByType, the Supplier and Customer checks, ApplicationData and CustomerDashboard. I keep the explicit qualification instead of relying on the using directives. Names like Object, Supplier, Customer and CustomerDashboard probably clash with System.Object or with the handler types in this project. For example, a handler class named CustomerDashboard exists under the customer dashboard handlers, so the qualified names still matter. The init handler this view redirects to is renamed alongside the library, so the redirect goes through TwoAccountsInit with the same FileID.

The old import of the library's Extensions namespace gets dropped. I expect that namespace is no longer there or no longer needed here, but I need to check that no extension method this file calls came from it. If one did, the build will say so.

The breadcrumb code casts t, whose type is the generic T, directly to NamedObject. Against the renamed model types that direct conversion is probably rejected by the compiler, because C# does not always allow a cast from a type parameter to an arbitrary class. Going through object first keeps the same runtime behaviour. The guarding branch is entered only for records that are named, and the cast then either succeeds or throws, exactly as before. I will not restructure this into a pattern match. That would quietly change behaviour if a non-named object ever reached the branch, and this task should be a pure rename.

Other handlers need the same treatment. The history view, which deserializes change content, resolves Guid values to names and calls Undo, carries the same qualified references, and so do the customer dashboard handlers. I also need to look for remaining LanlaToWebdotNet strings, including any that might sit in configuration or serialized identifiers. The GUIDs returned by GetGuidByType must stay the same, otherwise existing data would stop matching the built-in per-type records. That is a library concern, but it is worth confirming.

Tests should cover the observable behaviour, not the names. Viewing a folder should show its description, a history link, and edit, inline-edit and copy links that all lead to the folder form. The page should also include the attachments upload script. Editing a folder and opening its history should list both changes, newest first, with the before and after values visible. Posting undo on a change should redirect and restore the earlier description. A customer dashboard summary should render the customer's name and balance due, and return 404 for an unknown dashboard.